The creditor vouchers search, Get(CreditorVouchersRequest), and the private step that takes a user out of the voucher-approval conversation should live together in the part of CreditorInvoiceService that the FinanceAdministration module builds and registers. That way the GET for vouchers is actually served, and the conversation cleanup has the search it depends on.

Today ExecuteCreditorVoucherConversationRemove sits in one part of the partial CreditorInvoiceService, and the voucher search it calls sits in another. The cleanup asks for this user's unapproved invoices in status 20 across companies and stops if any remain. Otherwise it looks up the conversation by ObjectReferenceType, notifies the user, then removes only that user from it. I want both methods in the built part of the class, next to each other. Because the class is partial, moving the private method into another part of it keeps it callable without any change to its body. The receiving file needs the Conversation requests using. The search also needs a PagingHelper and two session properties, PageSizeCreditorInvoiceSearch and ForceUseOfPagingMethodsDefaultPageSize.

The paging rule is simple. It counts as a plain paged select only when the request is non-null, the force flag is set and the default page size is above zero. Any other case goes through GetPagedResultAsync, which also counts. A test should pin down that path. With company 3 and voucher " V1 ", it should check that a COUNT query runs, that the last select carries 3 and "%V1%", and that it returns the single V100 row. Whether Get honours ResourceIds, StatusIds and Approved still needs a look.